The singer selection dialog tears itself down when the user presses Escape, clicks OK, or clicks Cancel. Instead it should close the way a normal form closes. Callers should still be able to read the chosen singer afterwards, and normal close handling should run.

In frmAddSelectSinger, the Escape key, cmdOK_Click and cmdCancel_Click each call Dispose() directly. OK first stores cbSingers.Text in SelectedSinger. Disposing a form from inside its own event handlers skips the ordinary FormClosing and FormClosed path. It also frees the form while its events may still be on the call stack. If the dialog is shown modally, the caller comes back to an object that has already been disposed. I plan to call Close() instead. For a modal ShowDialog form, that only hides the form. The caller can then read SelectedSinger and dispose the form itself. The Enter guard on DroppedDown stays as it is.

frmMediaAddEdit ends its OK and Cancel handlers with the same Me.Dispose() pattern, so I'm changing it in the same way. I still need to check the callers. If any of them used ShowDialog and relied on Dispose for cleanup, they should now dispose the form, probably with a Using block. A test should check that Cancel and Escape close the dialog and that SelectedSinger stays readable after OK.